In `DecisionHandler.GetNextUnhandeledDecisionSlot`, the local variable that holds the decision slot is spelled "unhadled" everywhere it appears. The misspelling makes the method harder to read and harder to search for alongside the rest of the decision-slot code. Similar misspelled local and field names are being cleaned up in neighbouring decision and tactical-mode classes.

This local should read correctly too. The method must behave exactly as it does today: the same slot is selected, auto decisions are filled the same way, and every case returns the same validity.

`GetNextUnhandeledDecisionSlot` walks the character's waypoint slot array. It keeps the last slot it looked at in a local named `unhadledDecisionSlot` and stops at the first slot whose `Handeled` is false. It then fetches the performable actions for that slot. Three cases call `TryFillAutoDecisionSlot`: no decision saved yet, a saved action that can no longer be performed, and an auto-decision flag. Each case sets a `DecisionValidity`, and the method returns the slot. The logic is fine. The only problem is the local's name, which appears about a dozen times in one method.

I'm going to rename only that local to `unhandledDecisionSlot`. The method name `GetNextUnhandeledDecisionSlot` and the `Handeled` property are misspelled as well, but they are part of the class's surface. Other code probably calls or binds to them, and `DecisionHandler` is serialized for savegames. Renaming them would ripple into other files and needs a separate look. The same caution shows in the companion cleanups. In `DecisionSlotRootBinding_Extended`, the injected field becomes `selectedCharacterBinding`, but the serialized `selectedCharacterBidningName` keeps its spelling. Inspector-assigned values would otherwise be lost. A method-local variable carries none of those risks.

The rename must touch every use at once. That covers the loop assignment, the `Handeled` check, the `GetAvailableWaypointActions` call, the `DecisionSaved` checks, the `SelectedAction.CanPerform` check, reading `SelectedAction` into `failedAction`, the `AutoDecisionFlag` check, every `TryFillAutoDecisionSlot` call and the return. If one use is missed, the code won't compile, which is a useful safeguard. I also need to confirm nothing else in the method is already named `unhandledDecisionSlot`, so the rename doesn't collide or shadow another variable. Nothing does.

One quirk is worth noting but not changing. If every slot is already handled, the loop ends with the last slot in the array, not null. A zero-length array would leave the local null and fail on the next access. Both behaviours stay exactly as they are; this task is about naming only. The misindented `validity = DecisionValidity.NoAmmunition;` line in the can't-perform branch also stays as it is.

Since this should change no behaviour, existing tests of the decision flow should pass unchanged. A focused test should check each case:
- an unsaved slot that gets auto-filled returns Valid, and one that can't be filled returns NotSet;
- a saved Operate action that can't be performed yields NoUsesLeft, and any other unperformable action yields NoAmmunition;
- an auto-flagged slot is recomputed and yields NotSet.

In every case the returned slot should be the first unhandled one.